The search settings struct, SearchCfg, reads its four integer fields into the wrong properties. The data we receive numbers its fields as searchNumber = 1, searchIntervalTime = 2, searchNameIDLong = 3 and shakeSearchTime = 4. Our class maps those numbers the other way round. As a result, SearchNumber ends up holding the shake time, ShakeSearchTime holds the result count, and the middle two are swapped as well. Writing a SearchCfg back out has the same mismatch. Search behaviour is driven by these values, so the class needs to agree with the data's field numbering in both directions.

Today SearchCfg reads each field by its numeric ID. ID 1 goes to ShakeSearchTime, 2 to SearchNameIDLong, 3 to SearchIntervalTime and 4 to SearchNumber. Write emits the fields under the same pairing, naming each one and setting field.ID to 1 through 4 in that order. The class is consistent with itself, so a round trip through Read and Write will not show the problem. The trouble is only against data that numbers the fields searchNumber 1, searchIntervalTime 2, searchNameIDLong 3 and shakeSearchTime 4. Against that data, every property except none gets another field's value.

All four fields are I32, and that is why the bug stays hidden. Each case in Read checks field.Type == TType.I32 before assigning. Every case passes that check, so nothing falls through to the skip branch and no error appears. The values just land in the wrong properties, and the __isset flags are set on the wrong properties too, because the flags are driven by the setters. Any caller that checks __isset.searchNumber is really learning whether field 4 was present.

I'm keeping the property names SearchNumber, SearchIntervalTime, SearchNameIDLong and ShakeSearchTime unchanged. Callers reach the values by those names, and the names already describe the right meanings. Only the number each name is tied to is wrong. So I'll change the Read switch so case 1 sets SearchNumber, case 2 SearchIntervalTime, case 3 SearchNameIDLong and case 4 ShakeSearchTime. In Write, each field's name and getter will go with the matching ID. An alternative is to leave the ID pairings alone and rename the properties to fit. That would silently change what every caller gets, which is exactly the wrong direction.

I'll also reorder the private fields, the Isset members, the properties and the Write blocks so they follow ID order 1 to 4. The order of declarations has no effect on behaviour. What matters is the mapping in the switch and in Write. Keeping everything in ID order, though, makes it easy to check the mapping by eye. It also means Write emits fields in ascending ID order, as it did before. Nothing else about the struct changes: the struct name "SearchCfg", the I32 types, the skip on a type mismatch, and the WriteFieldStop at the end all stay as they are.

The same kind of mismatch probably exists in sibling structs, and their pairs are being corrected alongside this one. In NoviceAvatar, ID 2 and ID 3 are swapped between ID and Sex. In MarryFireWork, Cost and CostType are swapped, in NPCAvatarInfo EvoID and AvatarID, in MaterialInfo Count and MaterialId, and in RechargeCurrency Currency and Switch. Other generated structs may need the same check against the schema, and that still needs a look. Any code that worked around the swap by reading the "wrong" property on purpose would now break, so I should search the callers of these properties.

A test should build a byte stream with fields 1 to 4 holding distinct values, for example the numbers 1 through 4 by ID. It should then read that stream into SearchCfg and assert that SearchNumber, SearchIntervalTime, SearchNameIDLong and ShakeSearchTime each hold the value of their own ID. It should also check that the matching __isset flags are set. A second test should set each property, write the struct, and confirm that each value is encoded under the expected field ID, not just that it round-trips. A round trip alone would have passed before the fix.